When the cash or exchange payment lists contain amounts the command leaves out (zero cash amounts, negative exchange amounts), the count written in the frame still equals the list length. So the count no longer matches the records that follow. The device can then misread the request. The count should equal the number of records actually sent.

The list payment builders write a count byte through UtilGMP.ConvertIntToBCD and then loop over the list. The cash builder writes a record only when amounts[i] > 0. The other builders write one only when payments[i].Amount >= 0. The count, though, is taken from the whole list, so a zero cash amount or a negative exchange amount makes the header claim more records than the frame carries. My fix is to count with the same predicate the loop uses: a > 0 for cash and Amount >= 0 for the payment lists. The other option, writing a record for every element, would send amounts the command deliberately drops. The single-item wrappers call the List version, so they inherit the fix. An odd edge is a list of only zeros, which now sends a count of zero. The header comment should say that the payment lists count and send only the amounts they accept.

The tests should pin down both filters. PayCashes with just { 0m } should still return FcrError.None. PayCashes with { 10m, 0m, 15m } should print CASH 15.00 and CHANGE 5.00 and bring PaidTotal to 35m. PayByExchnages with a -1m payment between two 5m euro payments should still come to 10m. None of these tests check the count byte itself, so a zero-count frame probably still needs a look against the device's behaviour.